When a shipping order has both a weigh step and a review step, its status sometimes shows weighing while review is still unfinished. Once review is done, it drops back to New. The weigh status should appear only after review is complete, matching how orders without configured steps already behave.

In the branch that loads the `shipping_process_list` rows for the order, I pick out the Weight and Review entries. The guard then enters the weighing-status block only when `reviewdata.PROCESS_STATUS != ProcessStatus.Complete`. The comment above it even documents this as a deliberate difference from the no-step path further down. That gets the order backwards. Weighing follows review, so an order whose review has finished and whose weight entry exists is reported as New. An order still under review is reported as weighing, or weighed if its weight entry is already complete.

I'm flipping the comparison to `== ProcessStatus.Complete` and rewriting the comment so it says this branch matches the no-step path. I'm not restructuring the branch, because the inner check on `weightdata.PROCESS_STATUS` already splits complete from in-progress weighing. Orders missing either row still fall through to New, as before.

A test should cover three cases. Review complete with weight complete should give the completed-weigh status. Review complete with weight not complete should give in-progress weighing. Review incomplete should give New.